The bank statement table in the account window shows the wrong rows when filters are combined. A row matching the search text appears even when its booking date is outside the chosen date range. Likewise, the usage or category filter is ignored whenever a later filter is set. Rows should appear only if they fall inside the date range and satisfy every filter the user has filled in. Before the column filters and search are initialised, the table should behave as if no filters are set.

In the loop over bankStatementList, showRow is first set from CheckFilterDateRange on the booking. Then each non-empty filter assigns its result straight to showRow: CheckFilterUsage on the localized title, CheckFilterCategory on the localized type word, and CheckFilterSearch on the booking. The result is that the last active filter alone decides visibility, and the date range only counts when every text filter is empty. The comment above the loop even says so. A second problem is in the emptiness check. usageFilterText, categoryFilterText and searchFilterText are only assigned in InitColumnFilter and InitTableSearch. Before those run, the fields are null, and null != "" is true, so the filter checks run with a null pattern.

My fix is to AND each filter result into showRow, with the date check as the starting value, and to test the texts with string.IsNullOrEmpty so that null counts as "no filter". I prefer this to reordering the checks or adding early exits. It keeps the existing structure, and the && also short-circuits the more expensive localization lookups once a row is already hidden. I also need to correct the comments so they describe the combined behaviour. A test should check four cases. A search match outside the date range stays hidden. A row that passes usage but fails category is hidden. A row passing all active filters is shown. With the filter texts still null, only the date range decides.